When a recompiled Thumb function returns by popping PC, the interworking step sets the CPSR Thumb bit from bit 0 of R14. The pop does not write R14, so R14 can still hold a stale value. The caller may then resume in the wrong instruction set. The Thumb bit should follow the popped return address. This needs fixing here and in the other recompiled functions that have the same epilogue.

In this epilogue the pop block reads R3–R7 and then a sixth word into `_retAddr`. It charges cycles, advances R13 by 24 and accounts the jump using `_retAddr`. The dispatch that follows also uses the popped value. After that, the final `ctx.WriteCPSR` takes the Thumb bit from `ctx.R14 & 1u`. A `pop {…, pc}` never loads R14. Whatever the function left in LR, for example after an inner call, decides the state, and that is wrong. On ARMv5 the popped PC's bit 0 is what selects Thumb or ARM, so the bit has to come from `_retAddr`.

`_retAddr` is declared inside the inner braces, so it is out of scope where the CPSR is written. I'll declare it just before that block and assign it inside. I won't recompute the bit there or reread memory, because the stack pointer has already moved and a second read would double-count memory access. The C# compiler has to see `_retAddr` as definitely assigned at the write. It is assigned unconditionally in the block, so that works here. I still need to check the other variants, where the write sits after a loop or a label, because the same change applies to them with their own temporaries (`__tmp`, `ret`, `ml`, `target_36`, `tmp14`, `t158`, `tmp19`). A test should run a function whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 matches the popped word and that all other CPSR bits are unchanged.